The guard that registers the mage slow status effect is hard to read. Its conditions are double negatives stored in throwaway flags, like `!(se.name != "SE_MageSlow")`. It should read plainly, the way the druid registration is being tidied, with exactly the same behavior.

Right now the method builds flag0 by AND-ing three negated checks. They test that ObjectDB.instance is not null, that m_items.Count is not 0, and that GetItemPrefab("PrefabName") is not null. It then returns when !flag0. The Find predicate is `!(se.name != "SE_MageSlow")`, and its result goes into flag just so the code can test !flag. By De Morgan this is the same as returning when any one of the three conditions fails. So I'll write that as one early return with ||, which keeps the short-circuit order so instance is null-checked before it is dereferenced. The predicate becomes se.name == "SE_MageSlow", and the code tests statusEffect == null directly.

The Add call already uses the generic CreateInstance<SE_MageSlow>(), matching the druid code now being updated. Nothing else here needs to change. The "PrefabName" literal and the mix of ObjectDB.instance and objectDB stay as they are. A test should check two things. First, nothing is added when the DB is empty. Second, when the DB is filled, SE_MageSlow is added exactly once, even if the method runs twice.